The base form for the ERP screens puts three wide text buttons (help F1, keep grid layout F11, exit Esc) along the bottom-left edge. They take space from the screen content and do not match the standard layout. The wanted layout gives the base form the standard 784 x 562 client size. Help and keep-layout become two small buttons tucked into the top-right corner, and a short "Thoát" exit button sits at the bottom right. Every derived screen then gets the same compact, consistent chrome.

Today each button is built in a field initializer through the instance function NewButton. It places the button at ClientSize.Height - 30 and anchors it Bottom | Left. Field initializers run before the constructor body, and the constructor never sets a size. So the vertical position comes from whatever default client size the form has at that moment, not from a designed size. The anchor then only keeps that offset from the bottom. The long Vietnamese captions also force widths of 85 to 100 pixels.

I want fixed coordinates tied to a known form size. The constructor sets ClientSize to 784 x 562, and NewButton becomes Shared and takes a full Rectangle. That way it cannot read instance state at all. The help and F11 buttons are 22 x 22 at x 759 and 737 with y -1, flush against the top edge. Exit is 65 x 25 at (715, 532), which ends at 780 x 557, inside the client area. Captions shrink to "?", "F11" and "Thoát", and buttons narrower than 30 pixels use 6.75 pt instead of 8.25 pt so the text fits.

I am dropping the anchors on purpose. The buttons sit at fixed spots for the 784 x 562 design. Derived forms with other sizes, such as the filter dialogs, are expected to move or hide them. I still need to check those dialogs and any screen that resizes. The F1/F11/Esc KeyDown handling is unchanged, so the shortcuts keep working. A test should check that a new instance has the 784 x 562 client size, the exact button bounds and captions, and that the exit button falls fully inside the client area.